On the touch sale screen, scanning a known barcode and pressing Enter clears the barcode box, but the product never reaches the bill. A scanned item should be added exactly as tapping its tile adds it. Unknown codes should stay visible in the box so the cashier can see them.

In the Return handler of the barcode box, the code looks the product up with tbMat.FindBy("BarCode", TxtBarCode.Text). When it finds a product whose Guid is not empty and whose Barcode is not blank after trimming, it clears TxtBarCode and does nothing else. The lookup works, so the clear makes a scan look successful even though nothing lands on the bill. The fix is to call AddRow with the same fields the tile click passes in Matincash_ControlClicked: Guid, name, BuyPrice, SellPrice, FeePercent, ActivateOffer, DiscountPercent, FromDateD, DiscountVal and ToDateD. The add has to happen before the clear.

I cast BuyPrice and SellPrice to float here. AddRow probably expects float, and the tile passes its own mat's prices straight through. Going through AddRow rather than writing a second insertion path keeps discounts, tax and row numbering identical for taps and scans. The unknown-code branch stays as it is. A test should scan a known barcode and check that the same row appears as after tapping that item's tile, and that the box clears. It should also scan an unknown code and check that the text stays and no row is added.